The About dialog's logo is unreliable. It is created with Image.FromStream from an embedded resource stream, but that stream is closed once loading finishes, and a GDI+ image needs its source stream to stay open. The logo should load and draw reliably for as long as the app runs.

Today Logo calls LoadResource with Image.FromStream passed straight through. The comment on the change and the way the factory is used suggest LoadResource opens the manifest resource stream, hands it to the factory, and closes it afterwards. That is fine for Icon, which reads everything up front. Image.FromStream is different: it keeps reading from the stream lazily while the image exists, so drawing or saving the cached _logo later can fail with a generic GDI+ error. I still want to confirm how LoadResource disposes the stream.

Keeping the resource stream open would mean special-casing LoadResource for one caller. It is simpler to copy the bytes into a MemoryStream inside the factory and build the image from that copy. The copy is never disposed, which is intended: it lives as long as the cached image, and both last for the app's lifetime. AppIcon stays as it is. A test should load Logo and then draw or clone it, checking that nothing throws once the resource stream has been closed.